The USPS Express1 profile panel is out of step with the shared carrier profile base. It calls helpers the base does not have: one to stop label-format colour changes, and another to map each setting to its checkbox and editor. Its layout also refers to group boxes and a sender row by names the panel never ties to the base's own groups. It should build and load against the current base, keep its laid-out colours, and bind its USPS and memo settings as before. Like the Endicia panel, it should also show and bind the return-shipment rows, so Express1 profiles can carry return settings.

Right now the constructor runs InitializeComponent and then calls CarrierProfileBase.SuppressLabelFormatChanges on ProfileControl. The load method wires each setting through AddValueMapping: the USPS account, hide postage, full address validation, the three memos and the requested label format, each with its checkbox, editor and sometimes a label. Neither helper exists on the base. The base keeps colours with PersistColors and binds a setting with BindControl. ProfileControl and the from, shipment, insurance, contents, output and returns group boxes, plus the sender checkbox, label and combo, are not declared on this panel at all. So the panel cannot build as it stands.

The cause is that the base now owns the layout skeleton. It has rootLayoutPanel and the accounts, options, common, package, label and returns groups, plus the reset row inside the accounts group. The Endicia panel already adapts to this by aliasing its own names onto the base's controls in a JoinBaseControls method, and I want Express1 to follow the same pattern. I declare the missing fields and point them at the base's objects. ProfileControl becomes rootLayoutPanel. The from group becomes accountsGroup, with the sender row taken from the base's reset row there. The shipment, insurance, contents, output and returns groups become the options, common, package, label and returns groups.

I could create fresh EdgedGroupBoxes for groups the base seems to lack, as Endicia used to do for its customs and content groups. That meant hiding labelGroup and moving packageGroup by hand. Endicia is dropping that in favour of reusing packageGroup and labelGroup, and I'd rather not bring those fixed coordinates into Express1. Reusing every base group keeps one set of controls and no hidden leftovers. The renames of the two helpers are mechanical: the argument lists stay the same, only AddValueMapping becomes BindControl and the suppress call becomes PersistColors. I leave a short comment at each site saying the older name is not on the base.

Order matters. JoinBaseControls has to run before InitializeComponent, because the layout code probably sets properties on these fields. If it ran after, they would still be null when the layout touches them. AddReturnRows is called first inside JoinBaseControls, so the returns group already holds its rows when it is aliased as returnsGroupBox. In the load method, BindReturnRows(profile) runs after the existing bindings, matching Endicia. The three sender fields are typed CheckBox, Control and Control. The pairing of senderLabel with reset and senderCombo with resetLabel looks crossed by name, but I keep it as the comment describes and as Endicia pairs its origin row.

Other things still need a look. The layout code for this panel must use exactly these names, and nothing in it should still create its own group boxes. The base must expose AddReturnRows, BindReturnRows, PersistColors and BindControl with these signatures, and the groups must be reachable from a subclass. The save path probably goes through the same bindings, so nothing extra should be needed there, but I'll confirm it.

A test should build the panel and check that ProfileControl, each group box alias and the sender fields are the very same instances as the base's controls. It should load a profile and check that the account, hide postage, address validation, memo, label format and return settings all reach their editors and round-trip on save. It should also check that the returns group contains the return rows, and that colours survive after loading.